The item view model in the chamber pack view has a constructor flag called isAdded, but the flag really marks packs that are new in this session, as opposed to packs already loaded in the chamber. The name misleads readers. Rename it so the meaning is clear, and keep behaviour the same.

There are two kinds of items. Packs loaded from Model.Packs are listed newest first and cannot be removed, and they pass false. A freshly scanned pack is added to _items and recorded in _addedItems, and it passes true. "isAdded" reads like "is in the list", and every item is in the list, so the name hides what the flag means: this pack was brought in during this session and is not already in the chamber. I prefer isNew, which states that contrast directly. I could have reused the _addedItems wording, but that would keep the same confusion.

The ItemViewModel constructor and any property backed by this flag probably have to be renamed too. Bindings or other callers that use named arguments need a search across the project, since a named argument breaks the build while a XAML binding path fails silently. Behaviour must stay the same. A test should check that scanned items still come out as new and removable, and that existing packs do not.